The Orchestrator partial class has become hard to build and read. This file pulls in dozens of namespaces it no longer uses. Some of them probably expose a second type named RfcGroup, which makes references to the queue's RfcGroup ambiguous. The file also still carries old private helpers and a public Stop that overlap with members now living in other parts of the class. I want this file trimmed back to what it actually uses, with RfcGroup resolving to the queue model, so the Orchestrator compiles cleanly and there is one clear place for each responsibility.

This partial of Orchestrator still imports a long list of namespaces from an earlier shape of the class. They cover the mediator, the ADD client, Playwright services, scraping and WS factory dictionaries, state machines, notifications, Sintesis, Network, validation and more. The other partials are being cleaned the same way. One drops the XmlDowload.SAT.Models and Client imports and pins RfcGroup to IxreNex.Models.Queue.RfcGroup. The queue domain service gets the same alias plus one for ServiceQueueItem. That pattern tells me the wide imports probably bring a second RfcGroup into scope, so bare references stop resolving. The fix here follows suit: keep only the usings this file still needs, and add the same RfcGroup alias so every partial agrees on which type is meant.

Besides the imports, the file holds members that nothing should reach any more. MarcarDocumentosComoEnviandoAddAsync wraps DownloadReqDocument.UpdateDocumentsToSendingAddStatusAsync and prints a row count. I need to confirm it has no callers before deleting it. RecuperarDocumentosEnviandoAddAsync stays, because recovery of stuck "ENVIANDO ADD" documents is still wanted.

StopActiveServicesForPackageAsync looks up _wsSatDictionary, _wsPlatDictionary and _scrapingDictionary by package.PackageId. That only works when a dictionary key happens to equal the package ID. Package cancellation now leans on a cancellability check in the queue domain service, and on the strategies' own IsAlreadyProcessing bookkeeping. So this helper is a stale and fragile path rather than something to repair. Before removing it, I still need to confirm nothing calls it.

The largest piece is the private RefreshCurrentRequestDetailAsync(rfc, companyGuid, downloadGuid, package) together with NotifyUpdateDownloadAsync, which only forwards to it. That version builds a CurrentRequestDetail by hand and probes connectivity through SyvaTec.Utils.Network.CheckConnection. It then broadcasts over the socket server or posts to "/api/agent-local/notify-state", depending on configuration. Another partial already handles refresh of the current request detail. It raises an event carrying CFDIDownloadedEventArgs, which will now be OnRefreshDetailIfCurrentRequest instead of CFDIDownloaded, and it logs failures under the "RefreshCurrentRequestDetailAsync" label. Keeping both invites an overload clash or two diverging notification paths, so I keep the event-based one. I also need to check every caller of NotifyUpdateDownloadAsync, and any subscriber to CFDIDownloaded, so nothing is left calling a member that no longer exists.

The public Stop() is the delicate part. It prints a banner and cancels _cts when it is not already cancelled. Because it is public and may be part of IOrchestrator, I must confirm that another partial supplies Stop, or that the interface no longer requires it. Otherwise removing it breaks the contract. The behaviour that has to survive somewhere is that stopping signals global cancellation once and is harmless when _cts is null or already cancelled.

For verification, the main check is that the solution builds, with RfcGroup unambiguous in every partial. Beyond that, a test should confirm that stopping the orchestrator still cancels the shared token, and that calling stop twice is harmless. Another should confirm that a detail refresh for the current request still raises OnRefreshDetailIfCurrentRequest with the package passed in, falling back to the first package when none is given. A last one should confirm that stuck "ENVIANDO ADD" documents are still recovered without fatal errors.